A company database made on first login gets created from the current model but has no migration history. Because of that, Migrations.IsUpgradeble reports it as needing an upgrade, and an Update run against it would try to create tables that already exist. Separately, an older company database made before the cheque module never gets its missing migrations unless someone upgrades it by hand. A new database should count as up to date from the start, and logging in to a company with an older database should bring it current.

Today VeritabaniOlusturmasinaIzinVer sets a plain CreateDatabaseIfNotExists initializer. That builds the schema from the model but writes only the initial history row, so every code migration still looks pending on a fresh database. Login only calls FirmaOlustur. I'll subclass the initializer, and its Seed will open a HistoryContext on the same connection. It reads the single row that creation wrote and, for each local migration from a DbMigrator over Migrations.Configuration, adds a row with that row's Model and ProductVersion. I considered running DbMigrator.Update in place of the initializer, but the existing design creates the database from the model. I'll keep that and mark the migrations as applied. Login then calls Update whenever IsUpgradeble is true. The class comment also needs fixing: EF keeps the initializer per context type for the whole process, so after the first call any DataDbContext creates a missing database.

The test should pin three points. A freshly created company 1 is not upgradeable, and Update on it still returns true. After I drop the cheque tables and __MigrationHistory, the database becomes upgradeable. A login via GirisYap, made internal for this, then upgrades it and the cheque tables exist again.